The test scenes in ServiceTests (and HighwayTests) each build their own main camera by hand: a "camera" object tagged MainCamera with a Camera component. That setup is copied in several places and could drift apart. Each scene should get its camera from one shared place in the test host.

Today two scenes in ServiceTests build a camera inline: the per-screen loop scene, which chooses LevelFail or menu, and the "showroom" scene. Each one creates Scenes.Obj("camera"), sets its tag to "MainCamera" and adds a Camera. HighwayTests repeats the same three lines in its "pad" scene. The clicks and colliders in these scenes probably depend on Camera.main being found through that tag, so a typo or a missed step in any one copy would quietly break ray hits. I am moving it into a static helper on Host, next to Fresh and the other shared helpers, instead of a private copy per test class. That keeps a single definition for all test classes. While I am in Host, I am also pulling the tap loop out of Race so that RaceTests stops duplicating it.

The helper has to keep the same behaviour: same object name, same tag, and the default position and orientation. It must still be called first inside each scene builder, so the camera exists before the colliders and screens do. No new test is needed. The existing ServiceTests and HighwayTests scenes should pass unchanged, and that shows the camera is still found.